ExecuteCommandOnAllDatabases does not actually run on every database. Each call hits the same connected database, and "{db_name}" in the SQL is never substituted into what runs. A command that touches a table existing in only one database therefore reports the same result everywhere. Three type and literal quirks need fixing too. Decimal columns map to FLOAT on MySQL, where DOUBLE is wanted. A mapped type with a non-numeric size, such as "NVARCHAR (max)", fails instead of reporting length -1. Backslashes in MySQL string literals get swallowed as escapes.

In ExecuteCommandOnAllDatabases the loop sets Settings.Database to each listed name, but nothing rebuilds _ConnectionString from it, so every ExecuteCommand goes to whatever database the connection already pointed at. The placeholder handling is also broken in two ways. Replace works on strDB rather than on SQLText, so after the first pass there is no "{db_name}" left to replace. And the loop executes SQLText anyway, so the substituted text is never used. My fix is to rebuild _ConnectionString from the updated settings each iteration with BuildConnectionString(True, ProviderDotNet), derive strDB freshly from SQLText each time, and execute strDB. I prefer this to prefixing a USE statement, because that is not portable and PostgreSQL has no USE at all. After the loop, Settings.Database and the connection string both stay on the last listed database, which matches the existing comment. A repeated name still makes Dictionary.Add throw.

In the type mapping, Double already becomes DOUBLE on MySQL, while Decimal falls through to FLOAT. I'll give Decimal the same MySQL branch. The Oracle override still comes after it and is unaffected.

ConvertDataTableTypeToSQLTypeAndSize calls CInt on whatever sits between the parentheses. Unlimited strings map to something like "NVARCHAR (max)", so CInt fails there. I'll take the length only when the closing parenthesis comes after the opening one and the text between them IsNumeric, and otherwise use -1. The old closingPos > 0 test is redundant, because this branch is only entered when openingPos > 0. The DataType part is still everything before the parenthesis, so Postgres Byte[] with -1 should still give "VARBINARY". I'll also update the summary to describe the non-numeric case.

In the literal-quoting function, MySQL treats a backslash inside a quoted literal as an escape, so I'll double backslashes in the MySQL branch. I still need to check that no later step adds backslashes of its own that would then be wrong.

For tests, running "SELECT * FROM cat_items" on all databases should succeed only for galteza, and the result keys should follow the database list in order. A query comparing current_database() or DATABASE() to '{db_name}' should succeed everywhere, which proves both the substitution and the reconnection. Tests should also cover length -1 for SqlServer String and Postgres Byte[] with -1.